The friend popup's three boards (user search results, friend list, pending requests) are set up by passing a bar type taken from a separate friend-type enum. The friend-list board passes nothing at all. Other UI screens are being moved onto the shared DGDEFINE constants, and this popup should do the same. Each board should name its type explicitly so the popup compiles against the shared definitions and behaves as before.

Right now UIFriendMain calls InitFriendBoard with TypeFriend.FriendFind for the find-user board and TypeFriend.FriendConfirm for the confirm board. The user-list board calls InitFriendBoard() with no argument, so it relies on whatever default the method supplies. The other UI classes are already being moved from their local enums to DGDEFINE values: formation, goods type and player state now come from DGDEFINE, and some usings are dropped. If this popup keeps TypeFriend, it is left depending on a type the rest of the code is moving away from. I plan to pass DGDEFINE.FRIENDBAR_TYPE_FINDUSER, FRIENDBAR_TYPE_USERLIST and FRIENDBAR_TYPE_CONFIRM. I will also make the user-list call explicit rather than keep relying on a default, since that default was probably tied to the old enum.

Before I do this, I need to confirm two things. InitFriendBoard's parameter type must accept these constants. Each constant must also carry the same meaning the old enum member had, because the board probably branches on this value to decide how its bars look and act. The surrounding handling stays the same: the null checks on res.tBattleFriend, the empty-search message, and CheckDeleteFriend running before any confirm bars are added. A test should open each of the three boards and check that each one gets its intended type and the matching bar behaviour. The friend list matters most, because there the value changes from implicit to explicit.